When a child avatar is taken out of an AvatarGroup's Children while the group is shown, for example when a cell replaces its media avatar in slot 0, the old avatar stays created and lingers. Removing or replacing a child should destroy the outgoing avatar, while the incoming one still gets created.

Children_CollectionChanged only looks at e.NewItems. It returns early when there are none, and otherwise handles each new child, probably creating it when the group is already created. Anything in e.OldItems is ignored, so a removed or replaced avatar keeps its created state with nothing left to destroy it. I'll destroy each old item first, skipping nulls because reserved slots can hold null. I'll also keep the early return on NewItems, since a plain removal has no new items. Destroying unconditionally, without checking whether the group itself is created, depends on Destroy being harmless on an avatar that was never created. That still needs a look. A Replace event carries both old and new items, and it works because old items are destroyed before new ones are handled.

I'll update the class summary to say that a child taken out of Children is destroyed. The test should build a group with one child, call Create, then RemoveAt(0) and Insert(0, media). It should assert that the old child's IsCreate is false and the new one's is true.